Image combo box dropdowns, both standalone combo boxes and grid cell editors, still show their built-in English descriptions after a language switch. Column headers, bands and tab pages are already translated. Combo items whose ImageIndex holds a language code should also show the translated text, so screens read consistently in the chosen language.

The grid's ApplyLanguage currently loops over its UGridViews and calls ApplyLanguage on each, which handles column and band captions. It never looks at the grid's RepositoryItems. An image combo used as an in-place cell editor therefore keeps its design-time descriptions, and so does the text shown in those cells. The combo box control has the same gap: its ApplyLanguage is empty. I'll add a shared helper in UControlUtil that walks an ImageComboBoxItemCollection and, for each item, replaces Description with GetText(ImageIndex, Description). It has to skip indices 0 and 1, because those are real images and not codes. GetText already falls back to the default text when a code is missing, so the existing description stays in that case.

The grid iterates RepositoryItems as object and casts with as, so non-combo repository items are ignored. Changing Description may not refresh the editor, so the helper forces a BeginUpdate/EndUpdate. Tests should check the translated combo Text ("Out Price") and a grid cell's display text ("Back Office Only"). The language-pack code scan also needs a pattern for codes in ImageComboBoxItem constructors.